The DaShi detail screen loads, shows and unloads its window by casting the Bottom entry of PageLayerTable to an int. That enum is a layer, not a window ID, so it probably addresses the wrong window. The screen should manage its own window, referenced through the project's shared window-ID enum.

ScreenView_DaShiDetail passes (int)PageLayerTable.Bottom to UIManager.LoadWindows, ShowWindow and UnLoadWindows. PageLayerTable reads like a layer classification, and the layer is already passed separately as UILayer.Bottom to ShowWindow. So the integer given as the window ID is probably a layer value, and it would collide with whatever window happens to share that number. The other screen views also each use their own enum (UIWindow, EUIID, WindowID, UIEnum), and they are all moving to one WindowsID enum. This screen should use WindowsID.Window_DaShiDetail instead.

The control flow stays exactly the same. BeginExit clears IsLoad before unloading. BeginInit sets IsLoad from IsLoadPage, always loads, and shows on UILayer.Bottom only when IsLoadPage is true. I need to check that WindowsID has a Window_DaShiDetail member whose value matches the window's registered ID, and that nothing else still depends on PageLayerTable being used as an ID. A test should confirm that entering and exiting this screen loads and unloads the DaShi detail window itself, and no other window.